The consumption check in BOConferenciaConsumoMateriais should treat a consumption record whose "not used" flag is unset as not "not used". This lets the comparison of prescribed quantity against summed consumption decide correctly when the flag was never filled in, instead of depending on how an empty flag is evaluated.

For each prescription, the check in BOConferenciaConsumoMateriais compares presc.QuantidadePrescrita with the sum of Quantidade over ConsumoPaciente entries that share its CodPrescricao. If the two differ, it sets tudoOk to False, unless some matching consumption has NaoUtilizado set. NaoUtilizado is probably a nullable Boolean now, as the new tests build consumption records without setting it. In VB, a Nothing inside an AndAlso chain gives a nullable result. The lambda in Any has to return a plain Boolean, so what an empty flag means there is left implicit. Saying it outright with GetValueOrDefault(False) makes "unset" count as "used". That is the intended business meaning.

I keep the change to this one predicate. The Sum over Quantidade may also touch nullables, since the tests pass Decimal?, so it still needs a look. A test should cover consumptions with NaoUtilizado left empty: their quantities add up to the prescription, and a shortfall still marks the check as not OK.